The runner loses its grounded state whenever it leaves one "Ground" collider while still standing on another, for example when walking across the seam between two ground tiles. After that it cannot jump. The runner should count as grounded as long as it touches any ground collider.

Right now Grounded, which sits on a child of the runner, sets marioMovement.isGrounded to true in its collision-enter handler whenever the collider is tagged "Ground". In OnCollisionExit2D it sets the flag to false whenever the collider is tagged "Ground". With two adjacent ground pieces, the order is enter A, enter B, exit A, and that order leaves the flag false while the runner is still standing on B. One option is to re-query overlaps on exit, but counting enter and exit events per ground collider is cheaper and fits the existing handlers. So I keep an integer counter: increment on enter, decrement on exit, and set the flag to whether the count is still above zero.

GroundedGoose has the same bug with isGroundedg, so it gets the same counter. The tests should put a second ground collider next to the first and walk across the seam. Then they should check that a jump still works after that, and that the goose stays grounded while it walks.